Saving or deleting sales and purchasing documents through PSFBO_Documents can report success when it has actually failed. If the nominal cannot be resolved, or inserting the header or lines or cascading statuses fails, the add still comes back as OK. The delete of a sales/purchasing document returns OK even when it leaves its work early. Callers, and the new tests for sales and purchasing documents, need the true outcome so that failures are noticed and not silently treated as saved or deleted.

In Add_PSFDoc_Sales, each failure path (a negative nomID, InsertMELRETIXDoc or InsertMELRETIXDetails returning False, CascadeStatuses failing) sets the function's return name to FatalError and leaves with Exit Try. The function also keeps a local `status`, and the result it finally hands back probably comes from that variable, not from the return name. If so, the FatalError set on those paths never reaches the caller. In Delete_PSFDoc_SalesPurch the OK result is assigned after End Try, so any path that exits the Try early is overwritten with OK.

I could switch the add over to assigning the return name everywhere. But `status` is already the variable the rest of the function appears to work through, so the smaller fix is to send the failure paths through it as well. I should check that `status` is what the function really returns and that nothing later resets it. For the delete, I'll move the OK assignment inside the Try, after the final ExecQuery. Then only a run that gets all the way through gives OK, while early exits keep whatever result they set. The Finally block still closes the document event queue, the business-object event queue and Errors on every path.

I also need to look at what an early exit in the delete sets, since the default result for such a path now matters. A test should make each add failure (for example an unresolvable nominal) return FatalError and leave no document behind. It should also show that a normal save and a normal delete still return OK.